The mesh field window has no way to be opened for a blast. Callers need it to take the blast, the viewport it draws in and the state manager. The blast's current break mesh and broken volumes must come back unless the user confirms with OK, so that previewing a mesh never silently changes a blast.

MeshFieldForm2 already has MeshFieldWindow_Load, which attaches the blast and, for a non-empty blast, enables the viewport and solves. It also has a FormClosing handler. What it lacks is a constructor that supplies the blast, viewport and state manager and hooks those handlers up. Without one, nothing puts the window in the state the load logic expects. Following the other forms in this set, I will add a public New taking GlobalSettings, Blast, CADViewportControl and StateManager. It calls MyBase.New(globalSettings) and InitializeComponent, stores the blast in _newMeshBreak, the viewport in _mainView and the state manager in _stateManager, and takes the current SynchronizationContext. The handlers are attached with AddHandler rather than Handles, matching the sibling forms.

The important part is the snapshot. I keep BreakMesh, OreVolumeBroken, HostRockVolumeBroken and PotentialVolumeErrors in the _original fields before anything runs, so the closing handler can put them back when OK is not chosen. This probably needs a check that MeshFieldWindowFormClosing actually restores all four. A test should open and cancel the window and confirm the blast's mesh and volumes are unchanged. It should also confirm that an empty blast still loads without solving.